In the test runner module, Main is declared as a Function returning the failure count, but it ends with Environment.Exit(loi), so the trailing Return loi can never run. The entry point should be a plain Sub that still reports failures through the process exit code. The long doc comment on Modal should also read more clearly.

Main sets goc, starts a Timer that closes message boxes, runs the tests, prints the passed and failed counts, and then calls Environment.Exit(loi). Because Environment.Exit ends the process, the Return loi after it is dead code, and the Integer return type is misleading: the exit code already comes from Environment.Exit. I am not returning loi and dropping the Exit call, because Exit probably exists on purpose, to end the process even if the Timer or leftover form threads would keep it alive. So I am turning Main into a Sub, deleting the Return, and keeping Environment.Exit(loi). A zero count still gives exit code 0 and any failure gives a nonzero code, so callers see the same result.

I am also splitting the one long sentence in the Modal summary into two shorter ones. It still says that a program form is disposed so the next press makes a new one. A check should confirm that the process exit code still equals the failure count.